The fix-selection dialog classifies each reported error into a category and reports the union of the checked categories. Today those categories are opaque numbered bits (Bit0, Bit10 and so on) that say nothing about what they mean. Anyone reading the result has to know by heart that one bit means page setup and another means a table running past the margin. The dialog should speak the add-in's named fix options, FixOptions, directly, so callers and tests can say what they expect. Which error lands in which category must not change.

SelectionDialog.ClassifyItem takes a Record, upper-cases its third value as the error code and lower-cases its fourth value as the description. It then walks an ordered chain of prefix, equality and substring checks and returns a single BitFlags value, or BitFlags.None for a null record or when nothing matches. The selected category is stored in a BitFlags field behind GetSelectedCategory. OkButton_Click starts from BitFlags.None and builds the category while it walks the checked list items. The logic is sound, but the return values are positional bit names that carry no meaning.

The need is for the category to be expressed in the named fix options that the rest of the add-in can reason about. Then "table over margin", "recipients" or "signature block" are names and not bit numbers. I'll take the mapping straight from the existing branches. Bit0 is page setup and Bit10 is the table-over-margin case inside the page branch. Bit15 is the divider line and Bit2 is national title and motto. Bit3 is agency name, Bit4 is number and date, Bit5 is the abstract, Bit6 is legal basis and Bit1 is recipients. Bit8 is the signature block, Bit7 is the end mark, Bit11 is justify, Bit9 is extra whitespace, Bit12 is spelling, Bit13 is decision and appendix, and Bit14 is blank-page removal. Every branch keeps its own position in the chain, so first-match precedence is the same. One example is the explicit page-code check coming before the broader prefix checks.

I could keep BitFlags inside the dialog and convert at the boundary, or cast the integer value across. A cast only works if the two enums share bit positions, and I have no reason to assume they do. If they don't, a cast would quietly send a fix to the wrong routine. A conversion table would be a second copy of the mapping that could drift. Returning the named values straight from ClassifyItem and storing them in the selected-category field leaves one place that defines the mapping. It also makes each rule readable. That means changing the return type, the field, the getter and setter, and the accumulator in OkButton_Click, and importing DALNELOR.TheThucVanBan.

Some edge cases must behave as before. A null record still gives None, and an unknown code with an unrelated description still gives None. Some codes are reached only through the description, for example a description mentioning "căn cứ" under an unrelated code, and these must still classify through the text checks. Some categories come from more than one rule. Justify is reached by three different checks, page setup by three and the number/date category by two. They must all give the same named value.

Anything else that reads GetSelectedCategory or compares against BitFlags probably needs updating to the new type. I still need to search the project for those callers, and to check whether BitFlags has other users before deciding whether it stays.

Tests should pin ClassifyItem across every code family. That includes the table-over-margin split inside the page branch, the prefix forms such as QH07_LEN, the exact code CT01_QH, a description-only match, and the None fallback. A dialog test should check the two things the OK button does. It should uncheck one of three records, click OK, and assert that only the checked records come back and that the category is exactly the OR of their named options, such as PageSetup | NoiNhan. A further test should confirm that deselecting everything disables OK and selecting everything enables it again.